Once a file has been eradicated, or was never migrated into the [File] table, loading it through the file service should fall back to the legacy Prilohy attachments table. The lookup should work by numeric id or by RecId and return the attachment's name, its content from blob storage, and a source marking it as coming from Prilohy. Without this, older attachments cannot be opened.

The existing test in FileTests creates a file with two revisions, calls Eradicate, and checks that the [File] and FileRevision tables are empty. That leaves a clean state for checking what the file service does when no [File] row matches. In that case it should look in Prilohy, matching PrilId against an int id or RecId against a Guid, and return PrilSoubor as the name and the blob stored under PrilHash as the content. The model wrapping a [File] row currently calls ImportDataRow on _row unconditionally in Init. A model built without a backing row would therefore fail, so Init needs to skip the import when _row is null and keep an empty File entity.

For the test I will create a minimal Prilohy table holding only the columns the lookup needs. I will insert one row that reuses the eradicated file's FileId, which shows that the fallback applies once the [File] row is gone. Its hash comes from storing a one-byte blob. The test should pin the name and FileSource.Prilohy for the id lookup, check that the content bytes round-trip, and confirm the Guid overload also resolves to Prilohy. This needs a using for Lanlero.Services.